When a player in the Fenring Cultist form is holding the flame-breath attack and the form ends partway through, the flame effect stays attached to the player's body. The flames should disappear along with the form, so the human isn't left breathing fire.

Only a test is being added, and nothing else changes with it. So either the cleanup already exists and needs to be pinned down, or it lives in code I have to check. The scenario is this: Fenrir at debug state 6, at night, with MushroomMagecap eaten and eitr full. Pressing J gives "Fenring_Cultist". Holding Mouse1 for 80 steps should spawn a child named "fx_fenring_flames(Clone)" under the player transform. Pressing J again while Mouse1 is still held should clear Form to "". The flames child should be gone one step after Mouse1 is released.

I need to check how the revert path handles an attack that is still active, probably in the form-switch code. If it only swaps the model and leaves the attached effect, the flames carry over to the human body.

The edge case that matters is revert before release. That is why the test presses J before ReleaseKey. The normal release path would probably clean up the effect anyway, so it would not catch the leak.